The returning-player setup in TestWorld always names the player "Kira". An online battle test needs a second game in its own load context, and that game's player must be told apart from the first, so its lobby shows the opponent as "Worf". The returning player's name needs to be settable per game.

Right now the returning-player helper hard-codes "Kira". On its first call it runs NewPlayer, then FirstMinutes("Kira"), marks every tutorial as finished, and keeps the device folder as a template that later calls copy. A second game that boots through the same path would also come up as Kira. The two-game battle test then could not check that the lobby's opponent profile reads "Worf", or that the second game reports "Worf lost".

The smallest fix is a public static PlayerName field that defaults to "Kira" and is passed to FirstMinutes. The doc comment changes to refer to it. Because the second game runs in its own load context, it should get its own statics, so setting the name to "Worf" there probably does not reach the first game. I'd still confirm that. A parameter on the helper would ripple through callers such as FleetBattleTests.InTheSystem, so a field is less churn. One catch: s_PlayerTemplate is cached, so the name has to be set before the first call in a context, or the template keeps the old name. Existing tests should still see "Kira", and the online test shows whether the opponent's name comes through.